Clean up naming in this page's code-behind. The "remove all" tap recognizer and its handlers are spelled with a stray capital ("removeALl", "RemoveALl"), which makes them harder to find and easy to mistype. The subscription to the app's ComunicaAppV5 message event also goes through a throwaway local variable. Nearby pages have similar vague local names. The goal is consistent, readable identifiers with no change in behaviour. Tapping "remove all" must still show the same confirmation and clear data, and the analytics event that is recorded must keep its current name.

Right now the page creates a TapGestureRecognizer named removeALl_tapped and attaches it to lblremoveAll. Its Tapped event is wired to RemoveALl_tapped_Tapped. That handler logs an analytics event through HonestlyticsManager and then fires RemoveALl_tapped_TappedAsync without awaiting it. The async method asks for confirmation with DisplayAlert before it clears the data. Near the end of the constructor, Application.Current is cast with `as App` into a local appTmp, and App_ComunicaAppV5MessageArrived is subscribed on it. Nothing is wrong at runtime. The odd capitalisation is the whole problem, and it has spread across the field, both methods and the wiring lines.

I'll rename the field to removeAll_tapped and the two methods to RemoveAll_tapped_Tapped and RemoveAll_tapped_TappedAsync. Then I'll update the GestureRecognizers.Add call, the Tapped subscription and the un-awaited call so they all match. The members are private, so the compiler should catch any reference I miss. Still, I want to check whether any XAML or other code refers to these names by string. The literal "removeALl_tapped" passed to RegisterEvent stays exactly as it is. That is data sent to analytics, not an identifier, and changing it would split the event history. I also leave the fire-and-forget call as it is, since this is a naming pass.

For the event subscription, I'll drop appTmp and subscribe directly on the cast expression. Behaviour is identical. The code still assumes Application.Current is an App and dereferences the cast without a null check, so if it ever isn't, it fails the same way it does today. The existing comment already says this, so I keep it above the line. Adding a guard would be a behaviour decision that doesn't belong in this tidy-up.

The same kind of cleanup fits the neighbouring pages. In HttpGetUserConfig_OnCompleteAsync, the sender is cast to HTTPGetUserConfig and stored as responseRequestCallCenter. That name has nothing to do with user config, so I'll call it response. In LoginPage's item template, the label bound to "Code" is named urlLabel. I'll rename it codeLabel and update the StackLayout children. A check should confirm that tapping lblremoveAll still opens the "ATTENZIONE" dialog and still records an event named "removeALl_tapped". It should also confirm that ComunicaAppV5MessageArrived is still delivered to the page after construction.